The web layer's shared code is being consolidated under the TalmeVio.Web namespace, replacing the old SolreNix.* namespaces (Site, Core, Mvc, Repository, and others). The report designer page still refers to the old names: its usings, its base page class, the keep-alive setting and the WebBook field type. It needs to follow the rest of the site so it compiles against the renamed library and behaves exactly as it does today.

The ReportDesigner page imports SolreNix.Mvc.Model.Reporting, SolreNix.Site.WebControls, SolreNix.Site.MvcShim, SolreNix.Site and SolreNix.Core. It derives from SolreNix.Site.WebControls.Page. Its init script reads SolreNix.Core.AppSettings.KeepAlive, and it keeps the book in a field typed SolreNix.Mvc.Model.WebBook. The shared library these types live in is moving to TalmeVio.Web.*, and other pages are being updated the same way. Once the old namespaces are gone, this file will not build.

I plan to swap each SolreNix.X reference for TalmeVio.Web.X with the same type names. That covers the usings and the fully qualified names in the base class, the keepAlive line and the _book field. The file's own namespace, SolreNix.WebForm, stays as it is, and sibling pages keep theirs too. The .aspx Inherits attribute and the generated designer partial probably keep working, but they still need a look. I could add a namespace alias, or trim the fully qualified names down to short ones now that the usings cover them. I'll keep the explicit qualification instead, so any clash stays impossible and the edit stays a plain rename.

The file already imports TalmeVio, TalmeVio.Model and TalmeVio.Data.ReportDefinition. Any type name that exists both there and in TalmeVio.Web.* could now resolve ambiguously, so I need to compile and watch for that. The behaviour to pin down is the client script block: baseurl, keepAlive as a lowercase bool, isEmbedPBI and the optional sess line should come out exactly as before. A smoke test that loads the designer and checks that script output would be enough.